Moving web info channel type list entries to another category does not pick up the chosen target. The target comes from the list's search field, WebInfoChannelTypeId, but the change action only accepts it under a tableId-prefixed name. It should read the field the page actually sends.

Right now the change branch builds a field name by asking WebInfoChannelTypeListManager.GetGrid(webId) for its tableId and appending "_WebInfoChannelTypeId". It then reads that with PostHelper.GetLong, which defaults to 0. The target type actually comes from the list's search condition, and that is posted as plain WebInfoChannelTypeId with no grid prefix. So the prefixed lookup probably finds nothing, gets 0, and passes 0 to ChangeChannel. It also ties the action to the grid's tableId: renaming the grid would silently change which field is read. I'll read "WebInfoChannelTypeId" directly. That also drops the GetGrid call from this path. A missing field still yields 0, as before.

The existing test posts "curtomerGrid_WebInfoChannelTypeId". It has to post "WebInfoChannelTypeId" instead. It should still assert that the row's WebInfoChannelTypeId equals the target afterward. The earlier check stays as it is: calling the action with only an id still returns code 8003.